Across the Sdk.Ebx classes, pointer fields and properties spell their type three different ways: Sdk.PointerRef, global::Sdk.PointerRef, or plain PointerRef. Code and docs should use the short PointerRef name everywhere, so that the generated-style classes stay consistent, are easier to read, and do not depend on how the Sdk namespace is qualified.

In this class the two override pointers, _PhaseFilterToleranceOverride and _PhaseOverride, are declared as Sdk.PointerRef. The public properties PhaseFilterToleranceOverride and PhaseOverride are declared the same way. Everything sits inside namespace Sdk.Ebx, so the qualified prefix adds nothing. The same type appears elsewhere as global::Sdk.PointerRef or unqualified. I want one form, and the short name is the one that reads best. The type itself does not change: the EbxFieldMeta attributes, FieldIndex, Hash values and the layout comments all stay as they are, and the initializers still create new instances.

Many sibling classes need the same edit, including the FbPreUpdate/FbPostUpdate family that uses global::, and a "Referenced type" comment in FrostySdk.Ebx. Dropping the qualifier is only correct if PointerRef resolves to the same type from inside Sdk.Ebx. I still need to check that no nearer PointerRef, or a using-imported one such as FrostySdk.Ebx's, would shadow or conflict with it. A build is the real test, and reflection over the field types should still report the same PointerRef.